When a submenu entry is selected in the customization editor, its Name property shows the reference's own name rather than the name of the menu it opens, which the tree displays. Renaming there should rename the shown menu, so the property grid and tree agree.

Today, for any element that is not a MenuMacro, the property bag's IDS_PropName getter and setter read and write element.Name directly. For a PopMenuRef that is the reference's own name, which is probably unset (the test expects it to stay null). The tree labels a submenu by the menu it points to, so the grid shows something different, and a rename lands on the reference instead of the menu. I'll resolve the target once when building the bag. I call CustomizationSection?.getPopMenu with the PopMenuRef's MenuReference and fall back to the element itself when there is no section, the element is not a ref, or the lookup finds nothing. Both the getter and the setName call then use that resolved element. The alternative is to special-case in the getter and setter separately, but that would duplicate logic. ElementID stays on the reference itself.

The test builds a section with a submenu named "Recent" and a PopMenuRef to it. It checks that the property reads "Recent", that setting "Recent Files" renames the submenu, and that menuRef.Name stays null. Tree labels probably need refreshing after a rename, so the workspace item gets an UpdateLabel override. The submenu reference nodes need a look so their headers follow the renamed menu.